The boss-gift test for Njord only checks that a cane prefab exists somewhere in the world once the dragon dies. That does not prove a player can actually get the gift. The cane could be lying out of reach, or it might refuse pickup. The test should show that Njord can walk to the dropped cane, look at it, press the use key and end up holding it in his inventory.

Right now the Njord test calls Lies(GodItems.Cane). That only scans every ItemDrop for a name starting with the cane prefab. Any stray or unreachable object would pass it, and so would two canes. I want to replace that check with a real pickup done through input. The player holds W while his look direction is steered at the item. This repeats one frame at a time until the horizontal distance, projected onto the ground plane, is at most 1.5, with a cap of 500 frames. Then he releases W, waits 10 frames to settle, aims at the item again and taps E. The result is whether his inventory contains the item's ItemData. I capture that data before the pickup because the drop object may be destroyed once it is taken. I also use Single to find the cane, so a duplicate drop fails the test.

I'm making the helper internal static so the other suites can share it. Those are Thor taking back the thrown mace and Thor lifting Mjolnir again after becoming himself again. A plain call to Player.Pickup would be cheaper. It would skip the walking, the looking and the use-key path, though, and those are what a user actually does. If the 500-frame walk never gets close enough, the tap misses and the test fails honestly. Lies probably stays in use elsewhere in this file.